The UI test covering the work-request flow only exercises approval: a request is opened, turned into a work order, and the order's description is checked. Cancelling a request is never tested. That covers the rule that a cancellation needs a remark, the confirmation prompt, and the stored status, remark and cancelling user. Regressions in that path would go unnoticed, so the test should cover it end to end.

Today the test opens a request, approves it into a work order, and asserts that the WorkOrders row carries "Door jams " plus the tag. Then it stops, and the order and popup dialogs are probably still open. Before anything else I need to close both on the UI thread by setting their DialogResult to Cancel. Otherwise the next popup lookup could find the old window. I'll extend this same test rather than write a new one, because the list form, the grid, the Tag suffix and the `answer` hook for message boxes are already set up here.

The new scenario opens a second request, "Window cracked " plus the tag. It refreshes the list, waits until the RequestNo column contains it, and double-clicks it to get a CurrentWorkRequestPopup. The first click on btnCancelWR with an empty txtRemark must give exactly "Please enter a remark for cancellation". Next I fill in "Not ours", set `answer` to Yes so the confirmation passes, and click again. The confirmation text is only checked with StartsWith on "Are you sure you want to cancel this request", because its tail may vary. The success text must be exactly "Request has been updated". I'll reset `answer` to OK afterwards. The database check concatenates RequestStatus, Remarks and CancelledBy into one string and compares it with "4|Not ours|ADMIN". I'm assuming status 4 means cancelled and that the test user is ADMIN, which still needs confirming against the schema and login setup.